The Bluetooth bridge helper has three faults. Connecting to a different reader MAC can leave the bridge still linked to the previous reader, because that old link is only dropped on the PC side. A read answered by a plain status frame is taken as success even though it carries no card data. Closing the port from another thread can hang waiting for the receive thread to stop. Switching readers should end the old link on the bridge too, status-only reads should fail with package-start error 22, and closing should not hang.

In `Connect`, the reuse check runs `CheckConnected()` before comparing `_mac` with `_connectedMac`. A request for another reader therefore probes the old link for nothing. When reuse is refused, `CloseCom(false)` skips AT+DISCON, so the bridge itself can stay linked to the previous reader. I'll compare the MAC first so the probe only runs for the same reader. When the MAC differs I'll pass true to `CloseCom` so AT+DISCON is sent. For the same MAC the probe has just failed, so skipping AT+DISCON and dropping the link locally still makes sense. The test connects to `Mac`, then to another MAC, and expects the second call to fail rather than reuse the link.

In the receive path, a reply that does not start with FA AF gets result 22 and is re-read by `checkCmdPackage`. If that is a handshake or status frame it returns 0, and 0 reads as a good package with no card data. Both places that do this fallback need the same rule: a 0 from `checkCmdPackage` stays 22. Results 21 and 23 go on to the existing handling. A test should send a status frame to `read_btcard` and expect an error with errorNo 22022.

The close path spins while `_receiveThread.ThreadState != ThreadState.Stopped`. `ThreadState` is a flags enum, so a background thread that has finished probably reports Background together with Stopped. The equality test never holds and the loop runs forever. Testing the Stopped bit with a mask fixes this.